Several helpers in the DiskTools code use parameter and local names that hide their meaning. In the character and text comparison helpers, the encodings of the two inputs are called `time`/`timect` and `ilap`/`lct`. Those read like timestamps or lengths, and the doc comment has to warn readers that they are not lengths. The Shift-JIS and EUC-JP conversion routines and the connect-settings factory also use unclear local names. Please rename these so the code explains itself, with no change in behaviour. This makes the comparison logic easier to review and less likely to be misused.

The two comparison helpers are where the naming costs the most. `CompareConvertedChar` takes a byte pointer and length for each side plus a `uint` for each side, and those uints are named `time` and `timect`. They are really the source encodings. The function compares each against the target `code`. When they differ, it calls `ConvertText` with that value as the source encoding, converting into a 16-byte buffer. If conversion returns 0xFFFFFFFF, it falls back to `CompareBytes`. In `CompareConvertedText` the same two values are `ilap` and `lct`. That is worse: `lct` is also the length parameter name in `CompareConvertedChar`, which this function calls. The summary comment even has to say that "ilap and lct are the encodings of ap and ct, not lengths".

The cause is naming only; the logic does what it should. A reader moving from `CompareConvertedText` into `CompareConvertedChar` sees `lct` passed into the slot named `timect`, next to an argument `lpc` that is a length. That makes it easy to think a length and an encoding got swapped. I'll name the encodings `apCode` and `ctCode` in both functions. They sit beside the existing `code` parameter, which makes the relationship obvious: convert from `apCode` to `code`. With the new names, the doc comment can state plainly that they are the encodings and drop the "not lengths" disclaimer. I'm not renaming `ap`, `ct`, `lap`, `lct` or the local `ap0`/`ct0` buffers. Those follow a consistent pointer/length pattern, and touching them would widen the change without much gain.

I'm also fixing the other small spots. In the Shift-JIS and EUC-JP conversion routines, the `Encoding` locals `shen` and `euen` become `sjis` and `euc`, in both the to-UTF-32 and from-UTF-32 directions. The endianness comment there stays as it is; it explains why `0 == endian` is passed as the big-endian flag. In `CreateConnectSettings`, the local `vmcp` becomes `settings`. The reason for the name `vmcp` is unclear and it doesn't describe a `ConnectSettings`.

I considered introducing a distinct type for encodings, so an encoding could never be passed where a length is expected. That would ripple through `CheckChar`, `ConvertText` and probably many callers that pass plain `uint` code values. It is a much larger change than a rename. Renaming gets the readability benefit now and leaves the signatures' types untouched.

Every renamed identifier is either a parameter or a local, so external callers that pass arguments positionally are unaffected. C# named arguments are the one exception: any caller writing `time:`, `timect:`, `ilap:` or `lct:` would stop compiling. I'll need to search the project for such uses before finishing. No other file is being changed, so I expect none exist, but that needs checking. Inside the functions, every use of the old names must be replaced. That includes both branches of `CompareConvertedChar` and both the `CheckChar` calls and the inner call in `CompareConvertedText`. A missed one would be a compile error, not a silent bug.

Since behaviour must not change, the useful tests are regression tests. For `CompareConvertedText`, cover inputs in two different encodings against a third target `code`. Include a case where one side fails `CheckChar`, so the raw byte fallback runs. For `CompareConvertedChar`, a failed conversion on the second operand should still compare the original unconverted `ap` against `ct`. The EUC-JP and Shift-JIS round trips with both endian values should give the same results as before.